The theme models still live under the TordaFen namespace and use the old Torlafen-prefixed types. The product is moving to the AlfaCore naming, and UIThemeList has to follow so that it matches the rest of the renamed codebase and still compiles against it.

UIThemeList sits in TordaFen.UIThemes.Models, and HasGroup takes a TorlafenReference. The sibling models (UIModel, UIStyle, the style attribute classes) are all moving to AlfaCore.UIThemes.Models and AlfaReference, and UIThemeUtility is moving to AlfaCore.UIThemes. If this file keeps the old namespace and type, it will stop resolving against them. The fix is a straight rename. I move the namespace to AlfaCore.UIThemes.Models and change the HasGroup parameter to AlfaReference. I am not adding a type alias or a forwarding shim, because the whole family of types is being renamed together and a compatibility layer would keep the old name alive.

The body of HasGroup compares by Reference across each theme's groups and returns false for an empty list. None of that logic changes. I still need to look at every caller that imports the old namespace. A test should confirm that HasGroup still finds an existing group reference and returns false on an empty list.